Reading an AUDIENCES list that contains a self-closing `<AUDIENCE/>` element goes wrong. The reader loses its place, so the following AUDIENCE values or the end of the list are mishandled, and the read can break. Empty AUDIENCE entries should simply be passed over. Every other audience in the list should still be read correctly, in every class that reads audiences this way.

On an AUDIENCE start tag the loop calls `xmlReader.Read()` and then `ReadContentAsString()`. It then calls `Read()` again to step past the end tag. That sequence assumes the element has a text child followed by an end tag. A self-closing element has neither. The first `Read()` already moves past it, onto the next AUDIENCE or the AUDIENCES end tag. `ReadContentAsString` then runs on that element node, which probably throws or returns an empty string that `TryParseEnum` reports. Even if it returns, the final `Read()` skips a node the loop should have seen, so the next audience or the list terminator is lost.

I'll check `IsEmptyElement` first and only do the read-and-parse step when there is content. The trailing `Read()` stays unconditional, because in both cases it moves the reader past the element. Pre-reading and special-casing an empty string would still call `ReadContentAsString` on the wrong node. The same loop is repeated in several classes, so each copy needs the same guard and updated comments.

`<AUDIENCE></AUDIENCE>` is not flagged as empty. It still goes through `ReadContentAsString` and probably ends up as a reported parse failure, which is fine. Tests should cover three cases:
- a self-closing AUDIENCE between two valid ones, with both valid ones kept;
- a self-closing AUDIENCE as the last entry before `</AUDIENCES>`, with the loop ending cleanly;
- a list of only empty elements, giving an empty `Audiences`.